When a tool window is torn off by its title bar into a native floating window, the spot that was grabbed does not stay under the pointer. As the drag continues, the window is off by the distance the pointer moved before the tear-off. The grab point should track the pointer.

When a host is torn from a container, DockSite's wPm places the floating location where the container was, moved by the offset. Here, the window base then starts its drag session. If there is no screen point, the start is the original press position converted to screen coordinates. The drag probably moves the window by the pointer's travel from that start. The tear-off offset is then counted twice, once in the placement and again in the drag, so the grab point drifts away from the pointer by that amount.

I plan to have wPm record the offset on the dock host. Here I read it, clear it right away so a later drag of the same host does not reuse a stale value, and add it to the press position before converting to screen. I could instead stop placing the window by the offset, but then it would jump back at tear-off. When e.GetScreenPoint() gives a start, that start is used as-is, but the stored offset is still cleared. The hosted-window path should probably get a look too. A headless test should tear the tool off, move the pointer further, and check that the grabbed title point stays exactly under the pointer. That test needs the desktop lifetime helper made internal.